The shop tests cover slot purchases but not the buy-and-use box for a shop item. Add coverage that opening this box for a given item shows the correct unit and total prices, and that buying five sends one purchase request with the right goods id and amount.

The existing shop test checks a magic store slot's cost, its "x 2" label, and the slot_id sent by OnBuyClick. Nothing checks StoreBuyAndUseDialog, which is the path players use to buy consumables in bulk. A regression there, such as a wrong total or a bad amount in the request, would go unnoticed. After the slot checks, I return to the city with BackToCity so the new popup opens from a clean state. Then I open the dialog through UIManager with the shop data for internal id 102104 and let one frame run so the view can populate.

Several dialog instances may exist, so I pick the one that is active in the hierarchy. The test should pin down the displayed unit price "20" and total "100". It should also confirm that OnBuy5 sends "Item:buyConsumableGoods" with goods_id 102104 and amount 5. I reuse PrefabParts.Send to check the outgoing payload rather than asserting on inventory, because it is the request that carries the intent.